Some of the drawing code in the status-frame and enemy visuals is harder to read than it needs to be. It has single-use temporaries and vague local names. A local named "signature" in the watchdog glow is easily confused with the separate SignatureActive scan mode. Tidy these up so the intent reads clearly, and keep the rendered output exactly as it is now.

In StatusFrameEffect, the landing-pulse branch draws four dots at quarter points along the edge. It stores Edge(i * .25f, 16) in a local called point and uses it only once, in the DrawCircle call. I'll pass the Edge call straight into DrawCircle instead. That matches the next line, where the 48-segment outline already calls Edge inline inside DrawLine. The colour, the radius of 3 and the alpha choice between .95 and .55 all stay the same, so nothing changes on screen.

In WatchdogVisual, the local named signature is actually a short flash. It peaks at 1 when _attack reaches .3, falls linearly to 0 as _attack nears .4, and is 0 outside that window. That has nothing to do with SignatureActive or scanGlow. I'm renaming it lungeFlash. It feeds both the glow strength sum and the core diode's alpha, so both uses need updating or it won't compile. This is a pure readability change with no behaviour difference. Existing rendering or snapshot tests, if any cover these visuals, should pass unchanged.